On the measure screen, when no window manager is running (Mono), a question box can open behind the forms shown after it was created. This happens most often from the second question on. The box should appear in front and take up the device's screen like the other screens, so taps on its buttons answer it.

Right now MessageBoxForm calls BringToFront from a VisibleChanged handler whenever it becomes visible. That is enough the first time. Once the box's handle has been created anew, though, raising it at show time no longer keeps it on top. The next question opens underneath, and taps land on the form below. The form also never gets the full-screen bounds that the other screens now take. Without a window manager, Maximized leaves it wherever it opens. I'll call GraphicsDrawer.SetToFullScreenWithMenu right after InitializeComponent, as PasswordChanging, Loading and the others do.

To fix the ordering, I'll drop the VisibleChanged hook and call BringToFront on every timer_Tick while the panel slides in. Raising it more than once costs little, and the box stays on top even after the handle is rebuilt. One test should ask two questions in a row on the measure screen, wait for infoPanel to reach Top 185, tap the button, and check that the box handles the tap both times. A second test should check that the box's Bounds and ClientRectangle equal FillRectangle.